The generated list helpers each test a VariantArg's Kind against their own differently named constants. In this file it is VariantInfo.GcObject, PyList and PySequence. Others use VarKind.Direct, VariantArgKind.BoxedObject, ArgKind.SiApiGhc, ValueKind.MetaObj, or VariantArg.VariantKind.ManagedRef with casts. The same three cases go by half a dozen names, so the helpers are hard to read side by side, and a change to the kind values has to be chased through every spelling. All helpers should test Kind against one shared set of names.

Right now this helper checks (*srcPtr).Kind against VariantInfo.GcObject in two methods. The first is around line 407, with a comment saying "plain GC object", and the second is around line 503. Both take the handle target directly when Kind equals that value and unwrap ISiApiStruct.Target otherwise. ToProtoList branches on VariantInfo.GcObject, PyList and PySequence. It either unwraps the managed list via GenericMarshaler.ToObjInstance or builds one with HlpList_9966BE53.CreateListFromPyList or CreateListFromPySequence. Sibling helpers do the same with other names, so the problem is naming drift, not a logic fault.

I'll switch every comparison to VariantKind.Obj, VariantKind.List and VariantKind.Sequence. The other helpers are moving to these names too. Some do it with the (int) cast they already had, and most compare Kind directly. I keep the comparisons exactly as they are: != stays != and == stays ==, so the unwrap branches still run under the same conditions. I considered just aliasing VariantInfo, but that keeps the many-names problem, so I rename the uses instead. VariantInfo's definition probably needs removing or retiring once nothing references it. I still need to check that. I also need to confirm that VariantKind's values equal the old constants for object, list and sequence, and that its type fits Kind here without a cast. Otherwise the branches shift or the file won't compile.

A test should pass each kind into ToProtoList: a managed list handle, a Python list and a Python sequence. It should confirm the right construction path is taken. It should also pin that the two source-unwrapping sites still pick the direct target for object kinds and the ISiApiStruct target for everything else.